The driver login/logout call to the US backend does not say which device it comes from. The server therefore cannot tie a driver's logbook session to a specific unit. The session request should identify the device along with the event type and the force-login flag.

Right now LogbookDriverLoginLogoutAsync posts to drivers/{driverId}/session with an anonymous body. That body carries only eventType, as a string, and isForceLogin. Nothing in it names the device, so the backend can't record where the login or logout happened. It probably also can't reason about sessions held on another unit when isForceLogin is used. The device identity already lives in DeviceManager.DeviceID, so the simplest fix is to add a deviceId property to the same anonymous object. I don't want to put it in the route or in a header, because the endpoint's route shape stays unchanged and the other two fields already travel in the body.

The property name matters because the body is serialized from the anonymous type. The server probably expects exactly "deviceId", but I still need to check that. I should also look at what DeviceManager.DeviceID returns before activation, since it could be null or empty there. A test should capture the outgoing body for both login and logout events and assert that it contains deviceId equal to DeviceManager.DeviceID. It should also assert that eventType and isForceLogin are unchanged.